The EFS code repeats its on-disk sizes as bare numbers: the 3840-byte info buffers, 8-byte table entries, 256-byte fork units and 4 KiB storage blocks. When one site changes and another does not, the format silently drifts. Each size should be defined once and referred to by name everywhere.

Here, both places that write the info tag pair allocate pcBody1 as new byte[3840], then encode s_InfoE.ToString() from offset 2 behind a two-byte little-endian length. That 3840 is not arbitrary. The resource-fork length property encodes the fork size as four flag bits times 256, and its own comment says this caps out at 15 × 256 = 3840. So the buffer size is really "largest resource fork", and it should come from the same place as the 256 unit. I'm replacing both literals with Efs.MAX_RESOURCE_FORK_SIZE rather than adding a local constant in this file, because the fork-length code and the table-entry code are moving to Efs constants too.

The value has to stay 3840 exactly, or writes could exceed what the fork-length flag bits can describe. The setter rounds up, and anything above 3840 spills into other flag bits. A test should check that MAX_RESOURCE_FORK_SIZE equals 15 × RESOURCE_BLOCK_SIZE, and that round-tripping the fork length at 3840 gives 3840.